Some device configurations and messages spell command types and modes with names our enums don't recognise, such as Effect, LFX, Pairing and TargetSpecial for commands, and NONE, TAP_SYNC, Auto, BLACKOUT and STROBE_FLASH for modes. Parsing these names fails today. They should parse to the matching existing values, with no change to how values are serialized.

The first enum already gives existing members extra names: Single maps to SetWizard, and Target, Titled and Sync all map to Set. Of those aliases, Target carries [XmlIgnore], but Titled and Sync do not. The mode enum does the same: SCENE maps to Scene, and Toggle, Advanced and Effect map to Blackout, TapSync and Scene. Any name missing from these lists fails in Enum.Parse or name-based lookups. The mechanism is already there, so I'll extend it rather than write a translation table. In the command enum, Effect and LFX go to Set, Pairing to Tapping, and TargetSpecial to Uuid. In the mode enum, NONE goes to Program, TAP_SYNC and Auto to TapSync, BLACKOUT to Blackout, and STROBE_FLASH to StrobeFlash.

Only the first new alias on each line, Effect or NONE, gets [XmlIgnore], because the attribute covers just the member that follows it, as with Target and Toggle. Effect now exists in both enums with different targets, which is fine because they are separate types. Enum.ToString on a shared value returns an unspecified name among the duplicates. Code that displays or compares names should probably get a look. Tests should check that each new name parses to the intended value and that XML output stays unchanged.